The base class `Entities` holds a protected field for the player's transform that is misspelled `_playeTransform`. Every enemy type reads it: `Turret`, `MeleeSlime`, `Teleporter`, `Enemy` and `SpreadShooter`. The typo makes the code harder to read and search, and it invites new code to copy the wrong name. Rename the field to the correctly spelled name everywhere, and leave behaviour unchanged.

In `Entities`, the field is assigned in the initialisation method from `GameObject.Find("Player").transform`. It is read in `AimPerson` to compute `directionToShoot`, and in the damage path where `KnockBack` is started against it. Because it is protected, the subclasses read it directly. Each one uses it in `Update` to compute `_distance`. Most also pass its position to `UpdateAnimation`, and some pass it to a movement helper such as `wanderer.Move` or `moveTowards.Move`. The name is just a misspelling. Nothing depends on the spelling except the code that refers to it.

I am doing a plain rename rather than adding a correctly named property next to the old field. Keeping both names would leave the typo in use. The field is not public or serialized, so no inspector data or outside callers should be tied to it. I still need to search the whole project for any remaining reference, including files outside the subclasses I know about. If one is missed, the build fails to compile, which is the real check here. I am deliberately not touching the separate `_player` field or the repeated `GameObject.Find` call. A test only needs to confirm that the project compiles and that enemies still aim, chase and get knocked back as before.